Meshes exported from Rhino that have no texture mapping channels come out with no UV data at all, even when the render mesh carries its own texture coordinates. Such meshes should still export their own UVs so that textured materials display correctly in Bella.

The UV-channel routine currently returns 0 as soon as cqMesh.Mapping is null or has a Count of 0. It returns before the render meshes are fetched and before the mapping-channel loop runs. Further down, the code probably also collects the mesh's own UVs and sets usesMeshUVs. That path is never reached for objects without explicit mapping, which is the common case for imported or plain meshes. The early exit is too broad. A missing Mapping only means there are no mapping-channel UVs to gather, not that the mesh has no texture coordinates.

I keep the null check as a flag, hasMapping, and use it to guard only the foreach over cqMesh.Mapping.Channels. That way Mapping.Channels is never touched when Mapping is null. The null and empty checks for cqMesh and renderMeshes still return 0. I need to check that the code after the loop copes with an empty mcUVs list and that numUVChannels still counts correctly in that case. A test should export a mesh with texture coordinates but no mapping and expect one mesh UV channel with usesMeshUVs set. It should also check that a mesh with neither mapping nor UVs still returns 0.